The ID-based filter builders in this service check whether an entity implements the integer-keyed identifiable-entity contract, then read the name of the `Id` member from the older non-generic identifiable-entity interface. The two are out of step. This gets in the way of moving the service layer onto the generic contract, which the new release filtering already requires. Every one of these builders should rely only on the integer-keyed contract it already checks for. The filters they produce, an `Id` "in" a SQL-supplied set, must behave exactly as they do today.

Each of these builders has the same shape. A few first compute `entityName`; the rest sit behind a check that `typeof(T)` implements `IIdentifiableEntity<int>`. After that, every builder creates a parameter called "entity" of type `T`. It writes a small lambda over the non-generic `IIdentifiableEntity` that returns `x.Id` as `object`, and uses `GetMember().Name` on that lambda to get the property name. It then builds `Expression.Property(param, name)` and wraps it in a call to `Sql.CustomIn` with the generic argument `int`. So the lambda is only a way to get the string "Id" without hard-coding it, but it names an interface that the guard never checks.

That mismatch is the problem. The rest of the service is moving to the generic contract. The new helper that builds release filters is constrained on `IEntity` and `IIdentifiableEntity<int>` and compares `x.Id` directly through `Sql.CustomIn`. Leaving the non-generic interface here keeps a dependency alive that the surrounding code no longer wants. It also means a change to that older interface could break these builders even though they only ever target integer-keyed entities. Whether the non-generic interface is going away entirely is probably decided elsewhere. Any remaining uses in other files still need a look, so this file is not the last one holding it in place.

My fix is to point each of these lambdas at `IIdentifiableEntity<int>` and keep the rest of the logic the same. I considered replacing the lambda with the literal "Id" or a `nameof`, or pulling the whole block into one shared helper, since the code is repeated many times. A helper would be cleaner, but it changes the structure of every method and widens the review. Swapping the interface keeps the existing pattern and makes the member lookup agree with the guard and with the `typeof(int)` argument already passed to `CustomIn`. Refactoring can come later.

One detail needs checking. Because the lambda returns `object` and `Id` on the generic interface is presumably an `int`, the compiler wraps the member access in a boxing `Convert` node. `GetMember()` has to unwrap a unary expression to reach the member. I expect it already does, since the same boxing would have happened if the old interface's `Id` was an `int`, but I will confirm that before relying on it. Everything else should behave as before: the property is still resolved by name on `T`, so entities that implement the interface explicitly or through a base class behave as they did.

Nothing else inside these methods has to change. The guard conditions, the `CustomIn` call, and the values passed to it keep their current form. The release-expression wiring and the optional-parameter adjustments to `GetCollection` belong to the same effort but live in other files. This file's job is only to stop naming the older interface.

A test should take an entity type that implements `IIdentifiableEntity<int>`, call each of these builders, and assert three things. The result is a `Func<T, bool>` lambda. Its body is a method call to `Sql.CustomIn` with type argument `int`. The first argument is a member access on the "entity" parameter named `Id`. A second case should cover a type that does not implement the interface and confirm that the guarded builders still fall through as they do now. Ideally there is also one round trip through the SQL translation, showing that the generated filter text is unchanged.